The project navigator's flow compiler and parameter checks refer to part names that the shared step data library does not define. These cover the calculation, rounding, logarithm, math, input, timer, system, user, jump and label parts. The compiler also needs named positions for the axis move parameters that follow the axis name. Without these, the navigator does not build against the library. The library should define every part name the compiler handles, without clashing with existing part numbers, and give each axis move parameter slot a name, so that both projects build and agree on the numbering.

Today the part-number enum in StepData runs through the regular parts up to P_STR_COPY = 137 and P_STR_SET = 138. It ends with END = 999, which is documented as mapping to command 0, the same as START. The navigator switches on PartsNo and compares against these names. Its references are moving to the names the library already uses: END instead of FLOW_END, PARTS_KIND.JUDGE instead of IF, and P_BIT_OUT, J_BIT_IN and the like instead of the IO_ prefixed forms. Even with those fixed, the compiler still handles a long list of parts that have no entry at all. Examples are the pCalcVV_ and pCalcVC_ families, ROUND, LOG, POW, MAX, the MATH_, INPUT_ and CALC_ groups, the SYSTEM_AUTO_START_ and SYSTEM_PRO_START_ groups, USER_SET, COMMAND_JUMP, COMMAND_LABEL, NO_SET and VISU_STOP.

These parts have no command allocation of their own. I could drop the cases from the navigator or write raw integers there. Dropping them loses the compiler's handling, and raw integers hide what the switch means. Instead I give each name a value in the enum. The values matter: two case labels in one C# switch cannot share a constant, and a value that overlaps a real part would send that part down the wrong branch. So I place the whole group in its own block from 300 to 369. That is well clear of the existing parts, which top out at 138, and below END at 999. Each name gets its own consecutive value.

The comment on the block says their CommandNo is 0, like END. I have not checked how CommandNo is derived from the part number. The mapping still needs a look, to make sure these numbers come out as 0 rather than hitting a lookup that expects a known part. The same applies to any table indexed by part number, which must not assume the enum is dense.

Separately, the axis move compiler indexes into a step's parameters by position. The axis name sits at index 0. I am adding a small enum that starts at 1 with the initial speed, then speed, acceleration mode, acceleration setting mode, acceleration time or rate, and the direction, amount or position. AXIS_PARAM_NUM comes last, so it evaluates to 7, which is probably the axis name plus the six values. Named slots keep the navigator's parameter checks and its binary generation in step. They also remove bare offsets from the code.

Other pieces move at the same time. Elsewhere, pUMSet now builds a record with no operands instead of building nothing, and the axis parameter grid classes switch to fe and Module1. Those changes are independent of this enum work, but the whole set should be built together, because the navigator only compiles once all the names resolve.

A test should check that every value from 300 to 369 is distinct and that none collides with an existing part number or with END. It should also confirm that PARTS_AXIS.AXIS_VMIN is 1 and AXIS_PARAM_NUM is 7. For the new names, and for END, the command number should come out as 0.